When opening a file that is not a valid project fails, the main window's drawing breaks: the Paint handler still runs on an empty or half-filled dataset and the picture stops drawing, even after starting a new project. A failed open should leave the drawing working.

PictureBox1_Paint reads fixed rows straight from ds: Rows(0) of "Ściana", Rows(2) of "SBN", and probably more rows further down, including "Wieniec". Its only guard is lo <= 0 or ln < lo, which comes after those reads. If reading a file throws partway, ds can be left cleared or only partly filled. The row index then throws inside the paint event, and WinForms probably marks the control as failed and draws it with the red cross from then on. That would explain why even NowyPlik() does not bring the drawing back.

I'll put a guard at the very top of the handler. If "Ściana" or "SBN" has fewer than 4 rows, or "Wieniec" has fewer than 12, it just exits without drawing. I still need to check that these counts cover every row index the handler uses. Guarding here is better than trying to make every load path roll back cleanly, because painting can happen at any moment. The test should open a garbage .sbn file, expect the open to throw, call NowyPlik(), and then check that the picture really changes, meaning it is redrawn.